Comments in the drawing probe code point at sections and labels of internal planning documents, such as "drawing-design §8, P-D", "§9.1" and "P-6". Readers without those documents cannot follow them, and the labels go stale whenever the documents change. Comments should describe what the code checks in their own words and no longer depend on external section numbers or question codes.

In this probe, the summary comment and two inline comments all refer to "P-D". The summary also cites "drawing-design §8". The label stands for the question of whether a view reads or sets its coordinate systems in the model's current work plane. The summary already states that question in plain words, so the label adds nothing. I drop the document reference and the "(P-D)" tag. "The entire test of P-D" becomes "the entire test of the probe", and "one result alone cannot answer P-D" becomes "cannot answer the question". The verdict line printed in the report already names the question, so the text the user reads stays the same.

I am not changing behaviour here. Only comment text changes, so no test applies beyond the code still building. The same kind of cleanup is needed in the related probes and policy classes: the § headers in the coordinate-model and commit probe, the P-B, P-2 and P-6 tags in the create probe, the §9 note in GaDetailRows, and the § 4 section header in LevelMarkOperations. Every one of them has to lose its section number without losing its explanation. Afterwards I should search the sources for any remaining "§" or "P-" references.